A coin whose type has not yet been decided is currently marked DEFAULT, which reads as if it were a real coin kind. That state should be named TO_BE_DETERMINED, so it is clear that such a coin still waits for the jauge to give it a value and become COIN1. The rerolling rules must stay exactly as they are.

In the jauge, UpdateCoinRoutine walks sceneCoins, yielding one frame per coin. It rerolls only the coins whose CurrentCoinType is DEFAULT or COIN1, and COIN2 and COIN3 keep their value. UpdateCoinValue sets the coin's Value and sprite from Values and CoinSprites when the index is in range. Then, if the type is still DEFAULT, it promotes the coin to COIN1. So DEFAULT really means "not assigned yet", and the name hides that. I am renaming the enum member to TO_BE_DETERMINED in Coin.CoinType and updating both comparisons here, plus the comment that lists the rerolled types.

I am renaming rather than adding a second member beside DEFAULT, because keeping both would leave two names for one state. The behaviour must stay identical: the out-of-range guard still skips the promotion, and COIN2 and COIN3 are still left alone. Every other use of the old name across the project still needs a look, probably in Coin itself and in code that spawns coins, such as the bag drop. Serialized scenes or prefabs probably hold the enum's numeric value, so the member should keep its position. A test should check that an undetermined coin becomes COIN1 with the rolled value, and that COIN2 keeps its value.